When a grid row has no entry for a column's display database column, rendering that cell throws and can break the whole grid render. The comment already promises that a missing key ends up as message text in the cell. That should actually happen, so one bad column cannot take down the grid.

Right now the cell renderer looks up rowData[col.Definition.DisplayDbColumn] and falls back to VisualDefaultValue. If the result is null, it switches viewName to "Grid/Cells/EmptyCell". All of this runs before the try block. The comment says a missing key throws and turns into message text in the cell, but that only holds for exceptions raised inside the try. A lookup failure here escapes the catch and propagates out of the cell rendering, probably aborting the grid.

The fix is to move the lookup and the null check inside the try. The existing handler then turns the failure into cell text, as the comment describes. viewName stays declared outside with DefaultViewName, so nothing after the block depends on the local value. I still need to check that the catch really writes the message into the cell.

A missing key is the case to pin down with a test. The test should show that rendering completes and the cell holds the error text. It should also show that a null value with no visual default still picks EmptyCell.